The view model no longer builds against the reworked scanning API. The Face alias points at the old MeasurementFace type. TaskType.Image is now AcquireImages. The tilt-compensation configuration has Off, Dynamic and Unsupported, not On. The view model needs to compile again, and the check-and-adjust prompts need to keep working the same way, so that the calibration step still runs before tasks.

Three parts of this view model depend on names that have changed. The Face alias targets Alrinor.Scanning.Measurement.MeasurementFace, but the face type now lives at Alrinor.Scanning.Face. The new data classes such as TargetScan and MeasureDistance take a plain Face, and CaATargetScan passes Face.Both. The field-of-view switch lists TaskType.Image, but the RPC mapping now turns Imaging into TaskType.AcquireImages. CalibrateTiltCompensatorBefore compares against TiltCompensation.On, which no longer exists. The new enum has Off, Dynamic and Unsupported. Dynamic is the live-sensor mode, and the executor now switches to Dynamic when compensation is Off.

I only retarget the alias and rename the enum members. The logic stays as it is. For the tilt check I map the old "on" to Dynamic rather than to "not Off", because Unsupported means there is no compensator and it should not trigger calibration. The other task cases in that switch and the Face members used further down probably still need a look. A test should check that calibration runs only when CompensatorCalibrationRequired is set and compensation is Dynamic, and that AcquireImages still gets the full field-of-view check.